The airshow level script is harder to read than it should be. Inside the loop that builds the bot aircraft, a local variable named `figure` hides the class's own `figure` field, so the code has to write `this.figure` to reach the field. The same word ends up meaning both the whole figure and a single maneuver. A string named `title` actually holds the player's first default role. Scene reloading is written with fully qualified names. I want these cleaned up so the intent is clear, with no change in how airshow mode behaves.

Right now the bot-creation loop walks over the figure's maneuvers. For every index other than `playAs`, it declares a local `Maneuver figure = this.figure.Maneuvers[c]`. That local shadows the field, so the loop body mixes `figure` (the maneuver) with `this.figure` (the whole figure). The code instantiates `figure.FlyObject`, places it at `figure.StartPosition` and `figure.orientation`, and names it from `figure.Script.name` plus the index. It then assigns `bot.maneuver = this.figure.Maneuvers[c]`, which looks up the same maneuver a second time. None of this is wrong at runtime, but it reads as though two different objects are involved when only one is.

The fix is to name the local `maneuver`, since a maneuver is what it is. Once nothing shadows the field, the `this.` prefix is no longer needed, and `bot.maneuver` can take the local directly instead of indexing again. The only other way to avoid shadowing would be renaming the field. That would spread to every use of `figure` across the class and probably beyond it, which is far more churn than the problem justifies. The sibling additive-mode level has the same `Maneuver figure` local, so I'll rename it to `maneuver` there too, so both level scripts read alike.

The string named `title` near the top holds the first ';'-separated entry of `playAsCollection`. It then serves as the fallback for the `PlayerPrefs` lookup of `figure.name + "_default"`. It has nothing to do with a title. `firstRole` matches what the nearby comment already describes. The empty-string default and the `IsNullOrEmpty` guard stay as they are.

For the smaller items, I'll drop the redundant parentheses around `tr.transform.GetChild(0)` and add a `using UnityEngine.SceneManagement` directive. That lets the reload branch call `SceneManager.LoadScene(SceneManager.GetActiveScene().name)` without spelling out the namespace twice. I should check that no other type named `SceneManager` is visible in this file, because the new directive could make the reference ambiguous. In the additive-mode script, `UnityEngine.Quaternion` can become plain `Quaternion`, because `UnityEngine` is probably already imported there. I still need to confirm that.

This is meant to be a pure refactor, so the main thing to confirm is identical behavior. Each bot should still get the same maneuver object, position, orientation, scale and name (script name plus index), and the player's slot should still be skipped. The default play-as-with value should still come from the first entry of `playAsCollection` when nothing is saved in `PlayerPrefs`. Restarting should still reload the active scene. A practical check is to open an airshow with several maneuvers, confirm that the bots appear in the same places with the same names, and then trigger a restart.